The rescale helpers in the chart view (RescaleStdDevs, RescaleSEMs, RescaleBoxPlots, RescaleScatter, RescaleCVLine, RescaleCV, RescaleFitLine and the mean-line helper) each compute the ratio of the new scale factor to the old one and call it "divider", yet every stored y value is multiplied by it. The name says the opposite of what the code does, and it invites a wrong "fix" that turns the multiplication into a division. The local should be renamed so that its name matches its use. Behaviour must not change: stored values must still equal the raw value times the current scale factor.

Each of these methods takes the mutex paintRemoveMutex and builds one local from newScaleFactor divided by oldScaleFactor. It multiplies every stored y value of its series by that local, marks the value list as Modified and releases the mutex. For the mean line, the CV line and the fit line that means YValues. For the std-dev and SEM bars it means ValuesLists[1] and ValuesLists[2]. For the box plots, scatter points and CV points it means every series in the dictionary. A comment above the mean-line loop states the invariant: the stored y values always equal the raw value times the current scaleFactor. Multiplying by new/old keeps that invariant, so the arithmetic is correct.

The trouble is the local's name, "divider". Someone reading it expects the values to be divided. It clashes with the *= it feeds, and the first time someone suspects a scaling bug, they might flip the operator or invert the ratio to make the code "agree" with the name. That would break the invariant the comment states. The fix is to rename the local to "factor", which says what it is: a multiplier that takes values from the old scale to the new one.

One option is to pull the shared loop into a single helper that takes a value list and a ratio. The repetition across eight methods suggests it. But the series types differ: a line's YValues, the bars' two ValuesLists, and dictionaries of Box and Points. Each also sets Modified on different lists, so a shared helper would need several overloads or a delegate. That is a real restructuring. Here I only want the name to stop misleading, with no change to control flow, locking or which lists get touched. Another option is to rename the parameters or add comments. The name is the thing that is wrong, though, and once it reads "factor" the code needs no extra explanation.

The rename is purely local. Each "divider" is declared and used within a single method, so nothing outside these bodies refers to it. I still need to check that no other local in these methods is already called factor, so the rename does not shadow or collide with anything. The division by oldScaleFactor stays exactly as it is. If oldScaleFactor were ever zero, the result would be infinity or NaN before and after alike. That is untouched here, and whether callers can pass zero probably needs a separate look. The loops over the bars use ValuesLists[2].Count as the bound for both lists, and that stays as it is.

This is part of a wider push to make names say what they mean. Elsewhere a flag named isFirst is becoming firstWellHandled, because it is true only after the first well has been processed. So I apply the rename to every rescale method that uses the pattern, including RescaleFitLine, which sits much further down the file. A partial rename would leave two names for one idea.

Since behaviour must stay the same, a test should pin down the arithmetic rather than the name. Fill a series with known raw values at one scale factor. Call the rescale with a different new factor and assert that each stored value equals the raw value times the new factor. For the bars, assert it for both ValuesLists[1] and ValuesLists[2]. Also assert that Modified is set. A round trip, rescaling to another factor and back, should return the original values within floating-point tolerance.